With more than one monitor attached, a whole-screen capture runs once per screen window instead of once in total. Pressing the screenshot shortcut saves several pictures and logs several "screen captured" lines when the user expected one. The capture should be taken a single time, from the main screen's window: one picture, one "saved" line and one "screen captured 1920x1080 at 0,0" entry on a 1920x1080 main screen. After that, drawing with the pen should work as before, so a stroke drawn after the capture still appears normally.

Today createCaptureSurface builds a capture layer for each window it is given. Among its subscriptions is one on brushMode that calls CaptureSurface.releaseCapture with a fresh None region whenever the mode's Tag equals ScreenshotBrushModeTag. Every window has its own copy of this subscription, and they all watch the same brushMode subject. So with several monitors, switching to whole-screen mode fires the release once per window. Each release saves a capture, which gives duplicate pictures and duplicate log lines.

I want exactly one window to answer the whole-screen release. The window whose top-left corner is the origin is the main screen's window, so I check that window.left.Value and window.top.Value are both 0.0 alongside the Tag test. I read these values at the moment the mode changes, so a window that has moved still gets the right answer. Another option is to hoist the release out of the per-window function into whatever creates the windows. But release and window are per-window things handed to this function, and keeping the logic here is the smaller change. Comparing against exactly 0.0 relies on the main screen being placed at the origin. That holds for the layout the test uses, but I should check how other setups report the primary screen's bounds. A setup where no window sits at 0,0 would get no whole-screen capture at all. Region mode does not change: it still goes through the drag grid in every window.

The summary comment and the inline comment should both say that the whole screen is taken from the main screen's window only.

The test should run with two screens, for example 1920x1080+0+0 and 1280x1024+1920+0. After the capture it should draw a stroke. It should then assert that exactly one "screen captured 1920x1080 at 0,0" line and exactly one "saved" line appear, that a single PNG exists, and that the stroke still registers. An assert that only checks "contains" would miss duplicates, so the test should count the matching lines.